The conversion-descriptor class that every value type in UniversalDataV3 and UniversalDataV4 uses to describe its fields is named Convernfo. It is a misspelling of "ConvertInfo". The bad name appears in every InitExt override, in the type of the converInfos array, and wherever the EnumValueType values are qualified. It is hard to search for, it confuses new readers, and it looks careless in a shared library. I want the class to carry the correct name everywhere it is declared or used. Behavior and the descriptors themselves must stay exactly as they are.

In this value class, InitExt fills converInfos with an array of Convernfo objects. There is one each for Manuf, Product, Model, ResX, ResY, SizeX and SizeY. Each sets dataType to Convernfo.EnumValueType.Value, gives a nameValue and a type (string or ushort), and wires up get and set delegates that cast the incoming object. Nothing here is functionally wrong. The only problem is that the type's identifier is a typo of ConvertInfo, and the typo spreads into every construction and every enum qualification.

I'm going to rename the type itself to ConvertInfo and update every reference. The alternative would be to keep Convernfo and add a correctly spelled alias or subclass, but that leaves two names for one concept and the typo survives. The field converInfos already reads sensibly, so I'll leave it alone and keep the scope to the type name. Because C# resolves these names at compile time, a partial rename simply fails to build. That is useful: the compiler points at every site I miss. This matters because the same InitExt pattern repeats across many V3 and V4 classes in both ValuesOthers and ValuesItems, with the Default, Value and Time enum members. It probably also appears in the declaring file and in whatever consumes converInfos.

One edge case is reflection or serialization that might depend on the type name string. The XmlIgnore attribute appears near one of these members, which makes me think converInfos itself isn't serialized. I still need to check whether any persisted data or config records the class name, because renaming would break reading it back. The nameValue strings such as "Manuf", "ResX" and "V" are the externally visible keys, and they stay byte-for-byte identical. The delegate bodies and declared types also stay untouched, so the get and set behavior cannot change.

Beyond the class declaration itself, any external project or script that references Convernfo by name would need updating too. Those still need a look. For testing, a round-trip check is most useful. It should build one of these objects, read each entry through delegateGetValue, write through delegateSetValue, and confirm the count, order, nameValue, type and dataType of the descriptors match what they were before. A clean build of both the V3 and V4 projects is the main guarantee that no reference was missed.